The live point report from the Online tab computes its mg/m³ values wrongly. It reads concentrations and O2 from grid rows that don't hold them, and it uses a guessed reference O2 instead of the one the device reports. The report should show the grid's real values, with mg/m³ converted at the device's reference O2.

Right now NOXReferenz is a local inside ReadData_DoWork. The background read fills it and then it is gone. The point-report code builds Faktor from grid rows 10 and 2 as if they held reference O2 and measured O2, and it reads CO, NO, NO2, SO2, CxHy, H2 and S6 from rows 4–8, 19 and 20. Those row numbers don't match the order of the shown codes that ReadData_DoWork polls. By that order O2 is row 0, CO row 1, NO row 3, NO2 row 5, SO2 row 8, converted H2 row 11, converted S6 row 13 and CxHy row 14.

I'll make NOXReferenz a form-level field so the report can use the last value read, in tenths, divided by 10. The report then reads measured O2 from row 0 and the concentrations from the corrected rows. Keeping the field avoids another device round-trip from the UI. If row 0 holds 21 the divisor is zero, and Faktor becomes Infinity or NaN without an exception, as it does today.

A test against the simulated device should pin down several things. With updates paused, the report's O2 and CO match the grid. CO in mg/m³ equals ppm × 1.25 × (21−3)/(21−O2). The reference O2 is shown as 3%. CxHy mg keeps the empty placeholder. For that test, DeviceTests' StartDevice, StopDevice and ConnectOverTcp need to be Friend so ReportTests can call them.